In the buy-feature panel, the bet, free-spin count and price labels are looked up through `bfbd` when they are set. That reference is unclear, and it is probably not the view this provider actually owns. When it is not, the "betTExt", "fsTExt" and "priceText" labels on the shown panel never update. They should update reliably.

Right now `SetBetText`, the free-spin setter and `SetPriceText` each call `bfbd.FindAllById<BitmapTextNode>` with their label id. Each one null-checks the list it gets back and then writes to every match. The problem is the lookup root. `bfbd` is an unclear name, and the rest of the provider probably works through `_view`. If the two are not the same node tree, the searches hit the wrong tree or a stale one, and the labels on screen stay empty or show old values. I still need to check where `bfbd` comes from and whether anything else uses it. If nothing does, the field can go.

The fix is to search from `_view` in all three setters. The ids, the null checks and the loops stay as they are, including the odd "betTExt"/"fsTExt" casing, because those ids have to match what the layout defines. Any id present more than once still updates every copy. A test should build the panel, call each setter and check that every label with the matching id on `_view` shows the formatted text. It should also check that the free-spin labels use the same formatter as the bet.